When a tile dug after the tutorial triggers the "farmer goes away" dig event, the player currently also receives 100 gold. The event should only send the farmer away for a while and pay nothing extra. After that dig, the player's gold should be the starting amount minus the tile's dig cost, on both the client and the server. The test for this event should expect that outcome.

The J6 test digs tile (9, 6) and waits for it to open within Row(6).Cdtime + 10. It checks that message 10107 is shown. It then waits until LocalValue.mIns.gold equals 3000 - Row(6).GoldRequire + 100 with currentFarmer at 1. It also asserts the server's w.Player.Gold and free farmers (TotalFarmers minus Busy at the current game time) match that pair. The extra 100 is the reward that the farmer-away event pays out. That reward is what I am removing, so the client and server paths that grant it probably both need changing in files outside this test.

In the test I drop the + 100 from the RunUntil condition and from the server-side assertion. I keep the farmer count at 1, because the farmer should still be away. The RunUntil combines gold and farmer state, so a client that still adds the reward will time out. The tuple assert then pins the server to the same value, which keeps the two sides consistent. I rename the test to DigEvents_FarmerAway_GoldTaken_LongerDig_Raid and edit the comment so neither still mentions a reward. The later steps read the current gold into a local before the next dig on (8, 6). Their checks are probably relative to that value, so I expect them to stay valid, though I should confirm they don't assume the old total.